The map-to-script export writes collision edges in a form that only compiles when every coordinate is a whole number and the machine uses a dot for decimals. Under a culture such as German, or with tile sizes that put edges on half pixels (15-pixel tiles, a half-height block), the generated C# is wrong. The collision and object arrays also come out in a different form than intended. Separately, object layers exported by Tiled are rejected because of their type name. The exported map script should be valid, culture-independent C#, and Tiled object layers should load.

Right now `EdgeCollisionToScript` in `MapCollisionData` builds each point with a plain `string.Format("new Vector2({0},{1})", ...)`. That means two things. It uses the current culture, so on a machine with comma decimals a value like -7.5 is written as "-7,5", which splits into an extra argument inside `new Vector2(...)`. And even under a dot culture, a fractional value is emitted with no suffix, so it is a double literal, which the float constructor won't take. The existing test only ever produced integer edges (-8, 16, 8, 0), so both problems were invisible to it.

The fix I want is local to formatting. I'll pass `CultureInfo.InvariantCulture` to the format call and append `f` to each component, so every edge coordinate is a float literal regardless of value or culture. I'm not going to set the thread culture globally at export time. That would hide the problem only on the export path and could affect anything else formatted in between. Making the formatting call itself culture-explicit is the honest place for the guarantee.

While I'm in that method's caller, I've noticed `script.TrimEnd(',')` discards its result, so the intended trimming of the trailing comma never happens. Assigning it back gives `...,{off},{off})}` with no dangling comma before the closing brace. The object data script should read the same way, with the `new string[]{"EventID"}` arrays and the outer `MapObjectData[]` closing without a trailing comma. That part probably needs its own matching trim in the object data writer, which I still need to check. The tile data expectation still ends in `}),});`, and I'll leave that string as it is.

For the test, I'll move the body of `LoadedMapIsWrittenAsScript` into a helper and run it through a shared routine that swaps in a culture with a comma decimal separator and a dot group separator, restoring the previous culture in a `finally`. The JSON tests need the same wrapper, so it belongs somewhere both can reach.

Inside the wrapper, the existing mini map should produce `new Vector2(-8f,16f)`-style edges and the disabled slope edges as `new Vector2(0f,0f)`. I'll also add a second load of the same JSON with `tilewidth` changed to 15 and the block's collision description changed from `0_1_1_1` to `0_0.5_1_0.5`. That should yield an edge from `-7.5f,8f` to `7.5f,8f`. This pins the half-pixel case under a comma culture, which is the combination that broke before. A `Contains` check is enough there; I don't need to restate the whole script.

There is one more thing I'll address alongside this. `MapLayerManager` matches the layer type exactly and expects "objectLayer", but Tiled writes "objectgroup", so real exports throw. I'll switch the case label to "objectgroup" and update its comment. The layer test that builds a "Things" layer then has to use "objectgroup" too, or it would start failing on the now-unknown type.